Reading a primitive setting, such as a number or a flag, from the application cache takes casting by hand at every call site. When the stored value is of another primitive type, or the key is missing, the caller has to handle it each time. Callers want to ask for a value of a given type with a fallback, including nullable forms, and have it converted or defaulted.

The cache keeps its entries in a `_properties` dictionary of objects, and that dictionary may be null. Today callers have to fetch the raw object and cast it. A direct unboxing cast fails when, say, an int was stored but a long is asked for. I want a typed read constrained to structs. If the value is already of type `T` it comes back as is. Otherwise `Convert.ChangeType` tries the conversion with the invariant culture, so a string like "1.5" parses the same on every machine. A blank key, a missing dictionary, a missing key or a null value all give the default.

I catch only `InvalidCastException`, `FormatException` and `OverflowException`, which are the failures `ChangeType` raises for bad input. I warn through DevLog and return the default. I don't want a broad catch that would hide real faults. The non-nullable overload routes through the nullable one so the logic lives in one place. Tests should cover a missing key, a null or blank key, an exact-type hit, an int-to-long widening, a numeric string, an unparseable string and an overflowing value.